Several code paths store a freshly sorted or newly built list through SetAnalogAlarms, even when the list holds digital contacts, zones, channels, keys or other record types. This is misleading to read and easy to get wrong. Each list should be stored through the setter named for its own type, and the catch-all overloads should go away.

In ContactManager, both contact-sorting paths build a sorted IList<DBT_DCONTACT> with ContactSorter and pass it to btCache.SetAnalogAlarms. That works only because Codeplug has a group of SetAnalogAlarms overloads, one per record type, each forwarding to the real setter, here SetDigitalContacts. The comment above the first sort repeats the wrong name. The behaviour is correct, but a reader sees contacts apparently written into the analog alarm list. And if any overload were removed or changed, the call could bind to something unexpected or fail to compile.

I am calling SetDigitalContacts directly and correcting the comment, rather than renaming the overloads or keeping them as helpers. Once every caller uses the type-specific setter, the forwarding overloads in Codeplug can be deleted, leaving only the real SetAnalogAlarms(IList<DBT_AALARM>). That means the other call sites also have to switch to their proper setters: CodeplugBuilder, the zone sorts in ConfigTreeForm and MainForm2, and EncryptKeyPanel5. The rest of the project still needs a look for leftover callers, and the compiler will flag them. Lists with 0 or 1 contacts are still left alone, and RenumberSortIds still runs afterwards. A test should check that after sorting, DigitalContacts() holds the sorted order and AnalogAlarms() is unchanged.